The error codes and contract-metadata types the service layer uses no longer match the names in the interface's message and metadata catalogue. Names such as VertragsidentifikatorInvalid, HonoraranalageIdInvalid, EVertragOnline or FacharztVereinbarung make it hard to tell which catalogued message or metadata entry a check actually reports or reads, and a few of them point at the wrong concept. The database-facing validations and lookups should report and read the catalogued entries, so that clients get the documented message for each failure and each lookup uses the intended metadata type.

Today the database service checks a contract identifier in two steps. An empty identifier returns the VertragsidentifikatorIsEmpty message. An identifier with no matching contract from persistenceService.GetVertrag returns VertragsidentifikatorInvalid. The quarter check reports QuarterNotGueltigWithAllReferenzDate when the quarter date falls outside the reference range. The Honoraranlage check reports HonoraranalageIdInvalid for an empty identifier and HonoraranlageIdNotFound when GetHonoraranlageId finds nothing. Two queries put enum values into SQL: the participation-check query passes Vertragsmetainformationstyp.Teilnehmerkennung as @p1, and the specialist-contract query inlines Vertragtyp.FacharztVereinbarung as a number. GetAbrechnungsStartDatum reads its start date from the EVertragOnline metadata range.

The problem is naming and meaning. These identifiers come from an older vocabulary, and the catalogue clients see uses different names. I map each check to its catalogued meaning: FehlenderVertragsidentifikator for the empty identifier, VertragUnbekannt for a contract that cannot be found, AbrechnungsJahrQuartalIstUngueltig for the quarter, UngueltigerHonoraranlageIdentifikator for the empty Honoraranlage, and UngueltigeVertragHonoraranlage when no Honoraranlage is found. For metadata, the participation check is Teilnahmepruefung, the specialist contract type is FachaerztlicheVersorgung, and the billing start date comes from UebermittlungAbrechnungsdaten. I use the catalogue names directly at each call site. I don't keep the old names as aliases or add a translation layer, because an alias would let the two vocabularies drift apart again.

The SQL is the delicate part. The specialist query inlines the enum's integer value, and the comment above it says the query text changes only if that value changes. The participation query binds the metadata type as an integer parameter. After the switch, whatever numbers Teilnahmepruefung and FachaerztlicheVersorgung carry must still equal the IDs stored in VertragsmetainformationstypID and VertragTypID. I need to check the enum definitions against the reference data rather than assume the values carried over. The same applies to UebermittlungAbrechnungsdaten in GetAbrechnungsStartDatum. If that type has a different validity range than the old one, the billing start date shifts, so I should confirm this is the intended source.

The enums themselves must gain or rename these members, and every other user has to move to the new vocabulary. The pre-enrolment validator now checks UebermittlungAbrechnungsdaten and reports MethodeNichtUnterstuetzt with a Vertragsidentifikator reference. The participation validator reads VersichertenEinschreibungAIS and the Formatfehler family of codes. The PracMan validator uses UebermittlungPracManDaten, VertragUnbekannt, FehlendesFeld and DokumentationsDatumIstUngueltig. The message catalogue behind Meldungen.GetMeldung also needs entries for every new code, or lookups will fail at runtime.

Tests should cover each path. An empty identifier yields FehlenderVertragsidentifikator, and an unknown one yields VertragUnbekannt. An out-of-range quarter yields AbrechnungsJahrQuartalIstUngueltig. The two Honoraranlage failures produce their distinct codes. The participation and specialist queries still return the expected contracts against seeded data, which guards the integer mapping. GetAbrechnungsStartDatum returns the start of the UebermittlungAbrechnungsdaten range.